The element-results component has an optional "Element index" input, but it is never read, so every element in the model is always output. A user who supplies an index should get the results for that element only, kept in its own branch.

Right now SolveInstance reads the model and the station count, then loops over every element from 0 to model.Model.ElementCount. It puts each element's forces, moments, normal forces and planes under GH_Path(i). The Elem input is registered and marked optional, but nothing ever reads it. The comment next to it even says so. The simplest fix that fits the current loop is to read input 1 into an index. DA.GetData returns false when nothing is connected, so that false result tells me to keep processing every element. When an index is given, I skip every other i. That way the branch path stays GH_Path(index), not a renumbered path 0, which matches how the full output is structured. An out-of-range index just gives empty trees. A negative index does the same.

The comment on the input needs to describe the new behaviour. A test should set Elem to 1 on the cantilever. It should check that the output has only that element's station count of vectors and a single branch with path {1}.